The connection view's code-behind, and the code it works with, call members whose names say nothing: settings.VC and settings.VF, overlayController.alm and ald, WebEndpoints.aob, SpeedChartStaticE.box, and a public cjw. Anyone reading or debugging the purpose and connect logic has to open each target to learn what it does. I want these renamed after what they actually do, consistently wherever they are used, so the code reads on its own. Behaviour must not change: the same paths are read, the same pages shown, and the same servers selected.

Today this file loads the user's purposes XML from settings.VC. If that load fails, it creates the directory, copies settings.VF over it and reads from VF. It finds radio buttons in the purpose list through SpeedChartStaticA.bnc and tells the overlay to redraw through overlayController.alm. It checks whether a purpose is encrypted with overlayController.ald, shows the loader or index page with WebEndpoints.aob, and picks countries with SpeedChartStaticE.FindById and SpeedChartStaticE.box. The connect path ends in a public method cjw. All of this works. The problem is that none of the names say what they do, so every call site needs a trip to the definition.

I want to name each member after its role as seen from its callers. VC is the per-user purposes file, which gets written to, so it becomes UserPurposesPath. VF is the default it is restored from, so it becomes DefaultPurposesPath. bnc walks the visual tree below a ContentPresenter for a descendant of a given type, so it becomes VisualTreeSearch.FindDescendant. The lookup helpers split into FindById and FindByPurposeId on a ServerLookup class. The name box hid the fact that it matches on purpose Id. alm becomes RebuildMarkers. ald answers a yes/no question about a purpose Id, so it becomes IsPurposeEncrypted. aob becomes ShowStatusPage; its own summary says the page is shown as given and the mode does not change it. cjw becomes ConnectToFastestServer. I am leaving overlayController.all alone for now, because I am not yet sure enough of its meaning to name it well.

I considered adding comments at the call sites and keeping the short names. Comments drift, though, and these members are used in several files, so the name is the only description every caller sees. I also considered keeping the old names as thin forwarding wrappers. Everything lives in the same project, so I can update the callers directly instead of keeping two names alive.

The renames cross file boundaries, so the other users have to move at the same time. The server list code needs ServerEntry's ghp event as UrlChanged, CountryCatalog.bfH as AllServers, and both lookup helpers. Another App_Code class uses FindById. The feedback form needs aoa as PostForm, the lA rule as EmailValidationRule and AppSettings.VO as InstallFolder. The settings page needs chj, aog, aoh and bbi under readable names. Anything that reaches these members by string, such as XAML bindings, reflection or event wiring in markup, will not be caught by the compiler, and it still needs a look.

The main risk is AppSettings. If it is serialized by property name, renaming VC, VF and VO could change the stored keys, and existing users' saved settings would stop loading. I need to check how AppSettings is saved and loaded before renaming its properties. If the names are persisted, I need to keep the stored names stable. Because cjw is public, any caller outside this project would also break. That is probably fine, but I should confirm it.

A test should pin down that the behaviour is unchanged. When the user purposes file is missing or unreadable, it should be recreated from the default and loaded. FindByPurposeId should still return the entry whose purpose Id matches, and FindById the entry with the given Id. The connect flow should still reach the same server. A clean build across all touched files is the first check, followed by a scan for string-based references to the old names.